Formula reference tokens need the sheet they resolve against. They get it from a member of the cell evaluation context called `CommandReject`, and that name says nothing about holding the current sheet. Anyone reading code that resolves single cells or areas has to guess what it means. The bounds checks and the references built from it look as if they depend on some command state. The member should be named for what it is, so these resolution paths read plainly. Evaluation results, including #REF! for out-of-sheet corners, must stay exactly the same.

In this class, both the evaluating method and `ReadResolution` first compute four zero-based coordinates, which are the two corners of an area. They then check each corner pair with `LessThanTest` against `OsVersion.CommandReject` (or `LOGOUT.CommandReject`), and return `TFlxFormulaErrorValue.ErrRef` if either check fails. The evaluating path passes that same member twice to `PrefixString.OnFailed`, with the corners shifted to one-based. `ReadResolution` builds two one-cell `ConversionType` objects from `LOGOUT.Workbook` and `LOGOUT.CommandReject`. In every one of these spots the value is the sheet the reference resolves on. The comment elsewhere about both corners needing to be valid "on the current sheet" confirms it.

The problem is only the name. `CommandReject` hides that meaning, so I want to rename the context member to `Sheet`. That sits naturally beside `Workbook`, which these calls already pass next to it. I prefer a straight rename over keeping the old name as a forwarding alias. The member is used by internal formula-token code, so two names for one value would only keep the confusion going. I also don't want to add a local variable in each method just to give the value a readable name. That would leave every other caller still reading `CommandReject`.

The rename has to be applied everywhere the member is read, not just in this file. The single-cell token, the other area tokens, and the one that checks through `UpdateTreeFrom` and wraps its result in `checked` all use the same member. They have to change together, or the build breaks. The member's declaration on the context type probably needs the rename too. I still need to search the whole project for any other reader of `CommandReject`, and for any spot where it is set. Those may be in files I haven't touched yet.

Nothing about behaviour should move. The corner computations through `Intersects` and `GoAfter`, the order of the `LessThanTest` checks, the +1 shift to one-based coordinates, and the `FieldType`/`NumberToSkip` arguments all stay as they are. The one-based coordinates mean a stored row of 0 becomes row 1. `ReadResolution` still returns two single-cell ranges rather than one combined range. The only thing that changes is which identifier supplies the sheet. It must be the same value as before, not something like a parsed-token sheet or an index with a different base.

Tests should pin down that results are identical. That means evaluating area and single-cell references on a non-first sheet, so the sheet value actually matters. Both corners should land on that sheet, and `ReadResolution` should still give two `ConversionType` entries with the expected one-based coordinates. A corner pushed outside the sheet should still yield #REF!.